The test helper extensions for the browser (the image-button click, file upload, byte download and page-method calls) get at the browser's HTTP client by reflecting on a private field by name. This is fragile: if the field is renamed or changed, the helpers fail only at runtime. The upload helper also builds its own multipart form by hand, duplicating what the browser already knows how to post. I want these helpers to use the browser's client through an ordinary public member, keeping its cookies and sign-in, and the upload to go through the browser's own file-posting path.

Right now each helper calls a private static Http(b). It reads the non-public instance field "_http" from Browser through reflection and casts it to HttpClient. Click, Bytes and PageMethod all post or get through that client, and that is how they keep the browser's cookies. Upload does more by hand. It copies b.Fields, overrides the entries from set through b.Resolve, sets __EVENTTARGET to the target, and adds every field as StringContent to a MultipartFormDataContent. It adds the file as ByteArrayContent under fileField with the file name "upload", posts to b.Url and returns the raw response body.

The reflection is the weak point. Nothing at compile time ties the string "_http" to the real field. If it is renamed, GetField returns null and every helper throws a null reference. The cleaner fix is a read-only Client property on Browser that returns _http. Then Click, Bytes and PageMethod call b.Client directly, and Http(b) and the System.Reflection using can go. I prefer this to making the field itself public, which would let callers replace it.

For Upload, I would rather delegate to b.PostWithFile(fileField, "upload", file, set, target) and return its Html than keep a second multipart builder. I still need to check that PostWithFile takes the arguments in that order. I also need to check that it resolves the keys in set, sets __EVENTTARGET from the target, and starts from the page's current fields, as the hand-built form did. There is one difference in behaviour. The old helper left the browser on its previous page, while going through the browser probably updates its Url, Html and Fields to the response. So I need to look at callers of Upload that keep using b afterwards and might expect the old page state. The file name "upload" stays the same. The doc comment should drop the word "multipart", since the helper no longer builds that form itself.

A test should check that Upload still returns the response page's HTML for a known upload target. It should also check that Bytes and PageMethod still succeed on pages that need the sign-in, which proves the cookies travel with Client. Finally, Click should still post the form with the image button's coordinates and an empty __EVENTTARGET.